Two bugs in the POS sale grid need fixing. When a line's quantity changes, the rounding amount is rescaled by the raw quantity even when the line is sold in bulk units ("B" unit type), so bulk lines get the wrong rounding. Also, when sale lines are collected, every line takes its pcNo from the currently selected row instead of its own. Each line should carry its own correct values.

In the quantity-change handler, cs_round_amt is recomputed as (roundPrice / qntyOld) * qnty, guarded by qntyOld != 0 so nothing is divided by zero. For a line whose BItem.unit_type is "B", the new quantity should be expressed in base units. That means scaling it by BItem.unit_factor. I'll apply that conversion only to the new quantity, and only in this one expression, leaving other unit types unchanged. I'm assuming qntyOld is already in base units for bulk lines. I still need to check where qntyOld comes from, because if it isn't, the ratio is off by unit_factor. The zero guard stays as it is.

In the collection loop, each row that has a real item (not null, item_id nonzero, itemcs_flag not "1") reads pitem from dgvSaleDetail.CurrentRow instead of from the row being processed. So every collected line picks up the selected row's pcNo, and the loop throws when CurrentRow is null. Row i's item is already in the local item, so setting pitem = item fixes both problems.

Tests should cover three things. First, a bulk line where the rounding rescales by qnty × unit_factor. Second, a non-bulk line whose behaviour is unchanged. Third, a grid holding several items with different pcNo values and no current row, which should be collected without throwing and with each line's own pcNo.